If the enter-car ability is stopped while the character is still moving to the driver seat, the character ends up stuck. It stays parented to the car's stand positioner with its capsule collider off, and input and camera never come back. An interrupted entry should put the character back in its normal, controllable state, the same as if it had never started entering. It should keep its original parent, collision, root-motion setting, controllers and inventory access.

Right now AbilityStarted kicks off the MoveToDriverSeat coroutine. Part of that sequence disables the capsule collider and reparents the transform under the left-side stand positioner. Only at the very end does it call SwitchControllers(false) to hand control to the vehicle. AbilityStopped just clears m_CanStartAbility, calls StopAllCoroutines and schedules AllowAbilityStart. The comment at the end of the coroutine even admits it: an early stop leaves the character with input and camera off. The cause is that the setup the coroutine has already applied is never undone when it is cancelled partway.

I'll track with a flag whether the move is in progress. I set it when the coroutine starts and clear it right before the final SwitchControllers(false). Then AbilityStopped knows whether it is interrupting a partial entry, or stopping a completed one that the normal exit path handles. I also need the parent to restore, so I'll remember m_Transform.parent just before reparenting. Restoring means reparenting back, re-enabling the collider, resetting ForceRootMotion only when AllowChanges() permits (probably mirroring how it was set), calling SwitchControllers(true), and firing "AllowInventory" true. I still need to check that the coroutine really does set ForceRootMotion and disable inventory; otherwise those calls are just harmless resets.

One edge case: stopping before the reparent leaves m_PrevParent stale or null from an earlier entry. A test should stop the ability at different points mid-move and confirm the character returns controllable. It should also confirm that stopping after a completed entry does not trigger this restore.